The acceleration diagram reports wrong angular accelerations for links 3 and 4. Alpha3 and Alpha4 are computed from the full acceleration of points A and B instead of only the tangential component. They should use the tangential part divided by the link length, so results match textbook analysis.

Right now Alpha3 is lineO1A.length / length3 and Alpha4 is lineO1B.length / length4. Those segments run from the pole to a and to b. They are the total accelerations, and the same lengths are already stored as AccelA and AccelB. The existing comment even admits Alpha3 takes the full vector rather than the tangential part from a1 to a. Angular acceleration of a link is the tangential component over the link length, so the right segments are lineA1A and lineB1B. These are probably built just above from the a1 and b1 construction points. I'll switch to those and keep AccelA and AccelB on the full O1 segments.

One edge case: when the tangential part is zero, a1 coincides with a and Alpha comes out as zero, which is correct. A zero length3 or length4 would still divide by zero, but the link lengths are probably never zero. A test should set up a case with known normal and tangential parts and check that Alpha3 and Alpha4 equal the tangential part over the link length, not the total over the link length.